Bundle reference counts drift out of balance, so shared dependencies get disposed too early or never get freed. If a dependency is requested while it is still waiting in the load queue, that request records no reference. Unloading a bundle whose own dependencies are still downloading, or that has a recorded error, changes nothing. Every load of a dependency should count once, whether it is loaded, downloading or queued. Every unload of a loaded bundle should count too. Separately, when the manifest is missing, the asset and scene loading coroutines stop without releasing the Lua callback they were given.

Today `LoadAssetBundleInternal` returns `CurLoadState.HadWarting` as soon as the name is found in `m_waitingLoadDenfenceNames` or `m_waitingLoadPrefabNames`, and records nothing. The dependency loop calls it with `isDependence` true for each dependency. So a dependency that is loaded, downloading or just started gains a reference, but a queued one does not. Two bundles that share a queued dependency probably leave it with one reference fewer than it has users. Unloading one of them may then drop it to zero while the other still needs it. On the unload side, `UnloadAssetBundleInternal` looks the bundle up through `GetLoadedAssetBundle`. That returns null for a name with a recorded error, or one whose dependencies are still downloading, so the decrement is skipped and the bundle can stay resident for good.

For the queued case, I call `addDependenceReferenceCount` when `isDependence` is set and still return `HadWarting`, so nothing extra is queued. The bundle is not in `m_loadedAssetBundles` yet, so the count cannot be bumped directly. It has to be held until the download finishes. I still need to confirm that the completion path applies that held count exactly once. It also must not add an extra reference when the queued entry was itself a dependency request. For unload, I don't change `GetLoadedAssetBundle`. Its other callers probably rely on it hiding bundles whose dependencies are unfinished. Instead I read `m_loadedAssetBundles` directly with `TryGetValue`, which makes the decrement independent of download state. A name with a recorded error also gets decremented now if it has a loaded entry. I should check that this matches how errors are cleaned up elsewhere.

In the three coroutines that bail out when `LoadAssetAsync` or `LoadSceneAssetAsync` returns null, the Lua function `func` is dropped without release. I dispose it, when non-null, before `yield break`. The WWW loader changes in the same spirit: the callback and the WWW are released in a `finally`, so a throwing callback or a failed save no longer leaks either one.

Tests should fill the download slots so a dependency ends up queued. Then load two bundles that share it and unload one. The dependency must stay loaded, and it should be disposed only after the second unload. A second test unloads a bundle while its dependency is still downloading and expects its count to drop. Requesting an asset or scene with no manifest should leave the passed Lua function disposed and never called.